Converting a SqlGeometry holding several points, whether a MULTIPOINT or a GEOMETRYCOLLECTION of POINTs, through PolyBoolOp.SqlGeometryToGeometryCollection should yield one geometry per point. Today not every point seems to come out, so point-only inputs lose data.

In the geometry sink, the MultiPoint case sets _drawingstate to None and _multiState to CollectionKind.Mixed, relying on each following Point to switch drawing back on. The Point case only sets _drawingstate to Point and never looks at whether it sits inside a collection. For a GEOMETRYCOLLECTION made only of points, _multiState probably stays None, so the builder likely treats the parts as a single geometry rather than gathering each one. The MultiPoint case also never sets _collectionOpen, which other code probably uses to decide when to emit collected parts; that still needs a look.

I want the smallest fix inside the sink. MultiPoint should also mark _collectionOpen. A Point arriving while a collection is open and _multiState is still None should move it to Mixed. It must not overwrite a kind that is already set. A test should run both WKT forms with SRID 0 and expect a count of exactly 2.